In LandingControlDataManager, the debug easy-landing code builds the fish info string in a local variable named `converter`. The name says nothing about what the variable holds. Give it a name that describes its contents, so the debug display logic reads clearly and is easier to maintain. Behaviour must not change.

Right now, when the debug easy-landing object has a DebugEasyLanding component, the code fetches the localized fish name through TableManager's GetLanguageString with _fishTable.FishNameTableId. It stores that in `converter`, reassigns `converter` to the formatted "{0} / {1:F2}cm / {2}" string with the name, _fishSize and _fishGrade, and passes the result to SetFishInfoText. `converter` suggests a conversion helper, not the text we show, so a reader has to trace its use to understand it. The same kind of unclear local naming probably shows up in neighbouring classes and may deserve the same treatment there.

I'll rename it to `fishInfoText`, which matches the SetFishInfoText call it feeds. I'm keeping the two-step reuse of one variable rather than splitting it into separate name and result locals, so the change stays a pure rename. The null check on debugEasyLanding, the format string and the call order all stay as they are. No other references to the variable exist outside this block. A check only needs to confirm that the displayed debug text comes out identical, including the two-decimal size.